The download and change-detection code has small redundancies that make it harder to read: a progress variable declared wider than needed, a lowercase conversion applied twice to the MD5 hash, and a second file lookup for a timestamp. Tidy these without changing behaviour.

In the download routine, `IDownloadProgress progress` is declared before the `using` block for the output stream and only set to null inside it. I can declare and initialise it inside the `using`, provided nothing after the block reads it; I still need to check that. The MD5 check already lowercases the local hash when it is computed from `CalculateMD5(fileNameFP)`, then lowercases it again in the comparison. The second call does nothing, so I drop it. The comparison stays case-insensitive because the Google checksum is still lowercased.

In the modification check, `new FileInfo(fileNameFP)` builds a second FileInfo just to read `LastWriteTime`. There is probably already a `localFile` for the same path earlier in the method, so I reuse it. I need to confirm that it points to `fileNameFP` and is not stale, for example after a refresh or write. A test should show the MD5 mismatch still throws `WrongFileMD5`, and that the 2-second tolerance on write times gives the same result as before.